The skill detail panel no longer compiles. The separate enum for a skill's applied status has been folded into the shared `StatusIndex` enum, but this panel still compares `data._applyStatus` against the old `ApplyStatus.None`. It should build again and keep showing the same status text.

In DetailSkillInfo, three branches handle the heal, HP-recovery and mana-recovery cases. Each checks whether a status should be shown with `data._applyStatus != ApplyStatus.None`, and if so looks at `_attackerStatus`. The skill data now types `_applyStatus` as `StatusIndex`. The tool panels already fill their status lists from `StatusIndex`, and BuffData uses it for `_statIndex` and `_targetStatIndex`. So the old comparison either fails to compile or compares mismatched enums. The fix is to compare against `StatusIndex.None` in all three places. I considered a cast back to the old type, but that would keep a dead enum alive, so I'm not doing that.

The loops elsewhere are also being renamed from the `End`/`Count`/`MaxMessageNum` sentinels to `Max`. This panel uses no sentinel, so only the `None` comparison matters here. Saved skill data probably stored the applied status by name or value. That still needs checking, so old assets don't map to the wrong stat once the enums merge. A test should confirm that a skill with `None` takes the damage-info path and that a real status takes the status branch.